Two timing bugs need fixing. The "badtele" effect, the unstable teleporter, should scatter a player to a random outside spot when they arrive in the ship by a long jump. Today it compares against the distance from the previous frame, so it reacts a frame late or not at all. Separately, the crouch-still timer never starts.

In the per-frame update, the "badtele" check reads jumpDist before jumpDist is recomputed from btLast. So the condition tests last frame's movement while testing this frame's entry into the hangar ship room. The frame where the player gets teleported in, jumping more than 25 units, is exactly the frame where the stale value is still small. By the next frame wasInShipBT is already true. The effect almost never fires. Computing jumpDist from btLast before the check fixes this. The assignments to btLast and wasInShipBT must stay after the check, so both comparisons still refer to the previous frame.

The crouch tracker has a similar issue. When a player isn't still, stillSince is set to float.MaxValue. Once they become still, TryGetValue finds that sentinel and keeps it, so the timer never starts from Time.time. I'll treat MaxValue as "no start time" and reset it to Time.time. A test should pin down two things. A teleport into the ship from far away triggers badtele on the same frame. Crouching still after moving records the current time.